When I erase on the 2D brush panel, save, and reopen it, the old background comes back instead of my edited version. The saved edit also gets a ".jpg" name even though it is an RGBA mask. Reopening should show the latest edit, and the saved file should have a fitting name.

When the panel loads its data, it clears the texture on twoDTopRawImage. Then it calls LoadPicture on Constant.BrushCACHE plus oldbrushpath whenever oldbrushpath is non-null, without checking TwoDBrushControl.changedbrushpath. So once a background has been edited and saved, the old path still wins whenever it exists. I'll guard that branch so it only runs when changedbrushpath is null. A changed brush then takes priority and the original stays as the fallback. I still need to check how the changed path gets loaded further on, so that the two paths never both draw. I also need to check that the case where both are null still leaves the image empty.

On saving, the mask is built as a TextureFormat.RGBA32 Texture2D from eraseMask.colorList, and erased areas probably depend on alpha. JPEG has no alpha, so I'll name the file with ".png". I still have to confirm that the bytes are encoded as PNG and that nothing else looks for ".jpg". A test should save an edit, reopen the panel, check that the edited texture is shown, and check that the stored name ends in ".png".